Calling the static Calc method before any instance of the class has been created fails, because the six reference output vectors it relies on are still empty at that point. Calc should work straight away, whether or not an instance already exists.

Right now `outputsref` is declared as a static array of six `double[]` slots, but the slots are only filled by the instance constructor. So the static data depends on someone having run `new` first, and the doc comment says as much. A call to Calc before that finds null rows. Repeated construction probably just overwrites the same values, so the dependency is easy to miss. I'll give the vectors in the static field initializer instead: +Z, −Z, +Y, −Y, +X, −X in that order. That way they exist as soon as the type initializes, alongside the existing static `ols`. A static constructor would also work, but an inline initializer is simpler and keeps the data next to its declaration.

The order has to match exactly what the constructor assigns today, because Calc probably pairs each row with a fixed orientation. I still need to look at the constructor, confirm the values, and drop the assignments there so there is one source of truth. I'll also update the doc comment. A test should call Calc on a fresh type with no instance created and check that it returns the expected orientation results without throwing.